The item setup code has small readability problems that make it harder to maintain. Some places spell out `System.Collections.Generic.List` in full while the rest of the code uses plain `List`. The Gleipnir and Sunstone consumable setup names its shared-data local `inte`, which tells the reader nothing, while the armour code nearby uses `sh` for the same thing. I want this tidied to match the rest of the codebase, alongside similar cleanups elsewhere in the mod. Item behaviour must stay exactly the same: item types, stack sizes, weights, glow and damage modifiers.

The current code creates empty or pre-filled damage-modifier lists in two places by writing the full `System.Collections.Generic.List<HitData.DamageModPair>`. One is the armour piece setup, which clears the inherited modifiers. The other is the Skoll cape, which is given fire resistance only. Elsewhere the code uses the short `List` form, so this is just noise. The same pass is shortening `HarmonyLib.AccessTools` and `UnityEngine.GameObject` in other files, so this file should follow the same convention.

The Gleipnir and Sunstone blocks each declare an `ItemDrop.ItemData.SharedData` local called `inte`. Both then set `m_itemType` to Consumable, `m_maxStackSize` (5 and 10) and `m_weight` (1 and 0.5), and call `Glow` on the prefab. The name `inte` is unclear. The armour code already calls the same kind of value `sh`, so I'm reusing `sh` to keep one vocabulary for shared item data across the file. I'm keeping a local at all rather than writing the chained `gl.ItemDrop.m_itemData.m_shared` three times, because the local is the pattern the file already uses.

Shortening to `List` only compiles if `System.Collections.Generic` is imported in this file. The file probably already has that using, since short-form generic collections appear in related code, but I still need to check the top of the file and add the using if it is missing. I also need to rule out any other type called `List` in scope that would make the name ambiguous.

Renaming to `sh` needs care with C# scoping rules. Each new `sh` lives inside the braces of its `if` block, and the two blocks are siblings, so they don't clash with each other. The compiler still rejects a nested local that shares a name with a local in an enclosing scope of the same method. So I need to confirm the method holding the Gleipnir and Sunstone setup does not declare `sh` at its own level. The armour `sh` near the top of the file looks like it belongs to a different method or loop, but I should check that before relying on it. A build will catch any conflict right away.

Nothing here should change what the game sees. A good check is a build plus a quick in-game or test inspection that nothing has changed on the items:
- Gleipnir is a Consumable with stack size 5 and weight 1.
- Sunstone is a Consumable with stack size 10 and weight 0.5.
- Armour pieces have empty damage-modifier lists.
- The Skoll cape has exactly one modifier, fire resistance.